When the level changes, the progress-walk footprints never stop. Each level change starts another footprint loop, and earlier loops are never ended, even after the walking animation finishes. Repeated level changes pile up loops that keep updating steps. Footprints should run only while the character walks, with at most one loop active. The walk should also last a little longer before stopping.

Today `LevelChanged` calls `StartCoroutine(UpdateStepsDuringWalk())` every time and keeps no handle. `StopWalkingAnim` waits one second, clears the "Walking" bool, and then calls `StopCoroutine(UpdateStepsDuringWalk())`. That call builds a fresh enumerator, which never matches the running loop, so nothing stops. The existing comments already say as much. Each later level change stacks another footprint loop on top.

My plan is to store the `Coroutine` returned by `StartCoroutine` in a field, `stepsRoutine`. `LevelChanged` stops any previous loop before starting a new one, so a rapid second call replaces the first loop instead of adding to it. `StopWalkingAnim` stops that handle after a null check. Stopping by the method-name string would work only if the loop were started by name, but the handle is exact and avoids the string overload. The wait goes from one to two seconds so the walk and the footprints last longer.

One edge case remains. An earlier `StopWalkingAnim` can still fire during a newer walk and cut it short, because it stops whatever loop the field holds at that moment. I should probably check whether `LevelChanged` also restarts that stopper. A test should confirm that only one footprint loop runs after repeated level changes, and that it stops once the walk delay ends.